The fighter manager lacks several pieces of configuration that other parts of the game need. There are no per-status entries carrying an icon and a localisation key for fighter task statuses. There is no hard-coin price per fighter rarity. There is no description key per fighter. There is no place to remember players' average item rarities for bot generation. These should become configurable in the inspector or stored on the manager.

Right now the FighterManager partial class holds loot tables, Elo stat weights, modifiers by rarity and AI stats. FighterStatus only carries a TaskTypes value, so a UI has no icon or text key to show for a fighter's current task. The nested fighter definition has prefab names and an isFemale flag, but no key for a localised description. Nothing prices fighters by rarity. I add a serialized fightersStatus array and give FighterStatus an icon Sprite and a string key. I add a descriptionKey string to the fighter definition. I add a private serialized fighterCostsByRarity array of FighterCostRarity, meant to be looked up by rarity index. I also add a private playerAverageRarities field for GetPlayerItemRarities to cache into.

I keep these as plain serialized arrays, matching modifiersByRarity, rather than building dictionaries. That way designers edit them the same way. I default them to empty arrays, so lookups must bounds-check and not assume an entry exists for every rarity or task type. FighterCostRarity, and the code that reads these fields, probably live in other partials and need a look. A test should check that the cost lookup by rarity index returns the configured value, and that it handles a missing index gracefully.